Two CountryCode filters, FilterBy3LetterCode and FilterBySimilarName, are currently left out of the build because they read `Code` and `Name`, which CountryCode does not have. Callers that need to narrow a country list by three-letter code or by name prefix have nothing to call. I want both filters compiled and working against CountryCode's real properties. Their behaviour should stay the same: a case-insensitive prefix match on the three-letter code or the country name.

The remaining blocks that still don't compile should stay excluded, but their exclusion comments should lose the trial marker tag.

Right now both methods sit inside `#if NOT_YET_COMPILING` blocks tagged "NYC-TRIAL", with notes that CountryCode has no `Code` and no `Name`. So the lambdas in `items.Where(...)` never get compiled. The fix is a mapping to the model's actual members. `ThreeLetterCode` fits a filter named FilterBy3LetterCode, and `Country` holds the name that FilterBySimilarName matches against. I'm swapping the property in each predicate and dropping the `#if`/`#endif` guards.

I'm not renaming the methods or adding `Code`/`Name` aliases to CountryCode. The method names already describe the intent, and adding properties to the model only to satisfy old call sites would spread confusion. The rest stays as it is:
- the lowering with ToLowerInvariant,
- the StartsWith prefix semantics,
- the tracing through `l.TraceLeave`,
- the catch blocks and the SuppressMessage attributes.

As the existing comments say, "de" returns every code that begins with those letters, a null name throws, and an empty name returns the whole list. An item whose `ThreeLetterCode` or `Country` is null would also throw inside the predicate. That probably ends up in the existing catch, but I should check what it does there.

The other excluded blocks across the model still reference members or types that don't exist, so they stay under NOT_YET_COMPILING. Only their comment prefix changes, so the tag no longer marks a trial batch. I should also check whether any callers of these two filters were themselves excluded and can now be enabled.

Tests should cover:
- matching is case-insensitive on both properties;
- a prefix returns multiple matches;
- an empty input returns every item;
- a null name argument throws.